The level-of-detail scaled particle count in ParticleSystem is computed twice: once in Init when the arrays are allocated, and again in the method that checks whether the arrays need rebuilding after the level of detail changes. Both copies must agree exactly, or the rebuild check compares against a number Init never allocates and the system rebuilds needlessly or misses a rebuild. I want this rule (scale by the factor, round, at least one particle) defined in one place so the two paths cannot drift apart.

Right now Init reads desc.LODNumParticlesFactor at the index given by ParticleSystemManager.ParticlesLevelOfDetail. It multiplies desc.MaxNumParticles by that factor, rounds, and clamps to at least one with Math.Max before storing maxNumParticles. The rebuild method, further down, recomputes the same expression inline into newMaxNumParticles. It then compares 4 times that value against vertices.Length. The two expressions match today, but they are written differently, one with a local variable and one nested. Any future tweak to the rounding or the minimum would have to be made twice.

I'll pull the expression into a private helper that returns the clamped, rounded count. Init assigns its result to maxNumParticles, and the rebuild check compares 4 times its result to vertices.Length directly. I considered making the check compare against the stored maxNumParticles instead. That wouldn't work, because the point is to detect that the current level of detail now yields a different count than the one allocated. So the check has to recompute. A helper is the smallest way to share the rule. The explanatory comment about the minimum of one moves onto the helper.

Behaviour should stay identical, including the edge case where a factor of 0 still gives one particle. The vertices.Length comparison keeps its factor of four. A test should check that a factor of 0 allocates one particle and that 100 particles at 0.6 gives 60. It should also check that changing ParticlesLevelOfDetail triggers a rebuild only when the scaled count actually changes.